The treasure hunt create button no longer works with the reworked avatar create window. That window now keeps its avatar buttons in a paged item system, not in a flat button list with a button grid. Each button also now exposes its actor info where it used to expose avatar info. The button should again find the avatars the current hunt allows, disable the others, select one, and lay out the centered grid.

Right now UI_Btn_TreasureHunt_Create loops over UI_Window_AvatarCreate.instance._buttons. For each button it checks _b.avatarInfo.defID against the hunt def's allowedAvatars and adds disallowed buttons to disableAvatars. If no hunt def exists, or its allowedAvatars list is empty, nothing is disabled. The last button kept becomes avatarToSelect. Later it gets a UIGridButtons component from buttonGrid and turns it off so it cannot reposition things during the manual layout. With the avatar window now using a paged system, these members are probably gone or stale. So I read the buttons from pageSystemInfo.GetPageItemAssets<UI_Btn_AvatarSelect>() and check actorInfo.defID instead. For the layout step I take the grid from pageSystemInfo.pageSystemCloned.grid, typed as UIGrid, and disable it the same way. I keep the existing filtering condition and the "last kept button is selected" rule as they are.

One thing to check is that GetPageItemAssets returns every avatar and not only the current page. Otherwise a disallowed avatar on another page could be missed, or the selection could change. I also need to confirm that pageSystemCloned is already built when this runs, or the grid lookup will fail with a null reference. A test should open a hunt with a restricted allowedAvatars list, check that exactly the excluded avatars are disabled and a permitted one is selected, and check that an unrestricted hunt disables nothing.